Two localized-text objects count as equal today even when only one of them carries format arguments. They also differ when their arguments hold equal values in separate boxes. Equality should instead depend on whether arguments are present and on their values, so comparisons and lookups behave as expected.

The equality check compares DisplayKeyInsteadOfText and FinalString and then looks at _args. It only looks inside the arrays when both sides are non-null, so an object with arguments and one with null _args can still come out equal. Inside the loop, elements are compared with the != operator on object, which is reference comparison. Two boxed ints with the same value therefore make the objects unequal, and so do two equal strings held in different instances.

I'll first return false when exactly one _args is null. Then I'll compare elements with the static object.Equals, which handles null elements and uses each value's own Equals. I'm not writing a per-type comparison, because object.Equals already covers it. GetHashCode probably needs a check too, so that objects that are equal by value still hash consistently.

Tests should cover:
- one side with null args against one with an empty array: not equal;
- boxed 1 against another boxed 1: equal;
- arrays with a null in the same position: equal;
- arrays of different lengths: not equal.